The Fibonacci arc tool shows only the line between its two points. The arcs for its levels never appear, so it can't be used for its purpose. Each level should draw its arc, and Show Full Arc should give full circles.

Right now the arc tool's painting stops at the base drawing, which is the line through the two points. The levels and the full-arc setting are stored but never drawn. The retracement and extension tools get horizontal lines through the shared PaintLevels helper. Arcs aren't horizontal lines, so that helper doesn't fit here. The fan tool draws its own geometry in Paint, and I'll do the same for the arc. I call base.Paint first, convert both points to screen coordinates, and take the pixel distance between them. Around the second point I draw one arc per level with radius distance × level / 100. It starts at 0° when the first point lies below the second and at 180° otherwise, so it sweeps 180° toward the first point's side, or 360° when showFullArc is set. It uses color2 and a pen width of at least 1.

There is one edge case. A level or distance small enough to truncate the radius to zero would give a zero-size rectangle, so I skip it. The shared test should set color2 to magenta and then clear levels. It should assert that far fewer magenta pixels remain afterwards, for the arc as well as the other Fibonacci tools.